On a HwElementConnector, the two referenced hardware elements, the pin group connections and the pin connections are declared as unordered collections. Their descriptors are not flagged as visible, so they probably do not show up where users browse and edit the connector. The variation point is set up with an unlabeled boolean whose meaning is unclear. All four properties should be visible to users, consistent with how sibling connector entities expose theirs.

Today the HwElementConnector getters build their descriptors lazily. HwElementRefs is an ORListDescriptor with lowerMultiplicity and upperMultiplicity both 2. HwPinGroupConnections and HwPinConnections are creatable lists whose factories create HwPinGroupConnector and HwPinConnector children. All three pass isUnordered: true and leave the visibility flag at its default. The VariationPoint CreateablePropertyDescriptor ends with a bare positional true. The cause is that the wrong named flag was chosen. These properties need to be visible, and nothing about them calls for unordered semantics. HwElementRefs in particular is a fixed pair of two references.

I will replace isUnordered: true with isVisible: true on the three list descriptors. I will also name the VariationPoint argument isVisible: true. Named arguments fit the style the other descriptors already use, and they stop the flag from silently binding to the wrong parameter. I still need to check the CreateablePropertyDescriptor constructor to learn which parameter the bare true binds to today. If it binds to something other than isVisible, naming it changes behavior and not just readability. Dropping isUnordered probably makes the lists ordered by default, which matters for comparison and merge. The multiplicity bounds of 2 stay as they are. A test should confirm that all four descriptors report visible, that the three lists are no longer unordered, and that HwElementRefs still enforces exactly two entries.